The locator helper `TLocatorHelper` is moving out of the `CoreGate` namespace into `Elrevia.Eco.Internal`. This code still uses the old fully qualified `CoreGate` path, so it won't compile against the relocated helper. It should resolve the helper at its new home and behave exactly as before.

When the old value of a single-link end points at another object, this code fetches that object's contents from `OldValues`. If the contents exist and the opposite end is assigned, it removes the owning object's id from that opposite end. The id comes from `Elrevia.Eco.Internal.CoreGate.TLocatorHelper.GetBoldObjectId` applied to `OwningObject.BoldObjectLocator`. With `TLocatorHelper` now resolved as `Elrevia.Eco.Internal.TLocatorHelper`, that qualified name no longer binds, which is the whole problem. The sibling controller's call to `GetEnsuredBoldObjectWithoutFetching` needs the same correction.

I keep the fully qualified form instead of adding a using directive or leaving a forwarding alias in `CoreGate`. That matches how this file writes every type name, and it avoids any ambiguity. Only the helper's qualifier changes. `IDefaultCacheLocatorInternal` and the data-representation types keep their current namespaces. Other qualified references to the helper elsewhere probably still need a search.

A test should confirm that the project builds. It should also check that dropping a link still removes the owning object's id from the other object's fetched opposite end when that end is assigned, and that nothing is removed when the contents are missing.